The contact import method copies its ContactsService parameter into a redundant local alias and then uses that alias for the group query and the contact insert. This makes it unclear which service object is in use. The method should use the passed-in service directly, with behaviour unchanged.

Right now the method takes p_objContactService and immediately assigns it to a local named contactsService. Nothing else writes to that local, and it serves only as a second name for the parameter. It is used for the GroupsQuery that produces groupFeed and for the Insert<ContactEntry> call that posts contactArray[0] to the default contacts URI. Alongside it, a separate ContactsRequest is built from RequestSettings. Having both a "contactsService" and a "contactsRequest" name around suggests there may be two independently configured services when there is really one.

I'll drop the alias and call Query and Insert on p_objContactService itself. Because the local was a plain reference copy, this can't change behaviour. The same object handles the same calls, and the exception handling around Insert stays as it is. I'm leaving the ContactsRequest and settings setup alone. Nothing else needs touching, but I'll check the rest of the method for any remaining use of contactsService so it still compiles. A test only needs to confirm that groups are still queried and contacts still inserted through the supplied service.